Progress reports from this factory always show the text from the first progress call of a run. Later status messages passed in are dropped, while only the percentage and the finished flag change. Listeners such as a progress dialog should show the current message for each step.

RaiseProgressChanged keeps one ProgressEventArgs in m_pea and builds it only on the first call, with the caller's string going into the constructor. Every later call updates Percent and Finished and then fires ProgressChanged with the same object. The s argument is ignored after the first call, so the text stays the first string. The doc comment even describes this as intended, yet each caller passes a fresh message, so the behaviour looks like an oversight.

I could make a new event args object on every call. However, the comment says the object is reused, so the ActionID probably stays stable across a run, and listeners probably use it to match updates. So I keep the single instance and assign Text from s on every call, next to Percent and Finished. I also fix the comment. I still need to check that ProgressEventArgs.Text is writable. A test should fire two progress calls with different strings and check that the second event carries the second text and the same ActionID.